Listing Teams classes and fetching class recordings only look at the first page that Microsoft Graph returns. When a user has more online meetings than fit on one page, or a recordings folder in OneDrive or on the SharePoint site holds more files than one page, the rest are silently dropped. A class can then go missing from the list, or a recording can fail to show up even though it exists. Every meeting and every matching recording file should be returned no matter how Graph splits the results into pages, and the subject and search filters should apply to all of them.

Today the adapter takes the Graph response and loops straight over its Value. It does this for online meetings (onlineMeetingsResponse?.Value), for the children of the SharePoint recordings folder (driveItemChildren.Value) and for the OneDrive recording files (recordingFiles.Value). Graph pages its collections, so Value holds only the first page. Any next-page link is ignored, which is why later items vanish. The subject filter, the class-ID match and the optional search-term match all still run, but only over that first page.

The SDK's PageIterator already follows next-page links, so I'll use it instead of hand-rolling a loop over OdataNextLink with WithUrl. For each of the three spots I create an iterator over the existing response, have its callback add each item to a local list and return true so iteration continues, and await IterateAsync with the cancellation token, keeping ConfigureAwait(false) like the rest of the adapter. The existing foreach loops then run over the collected list, and the filtering inside them stays as it is. Each site already returns early before the loop in its own empty or missing case, and I keep those checks, so the iterator only receives a real response. Collecting the items first instead of filtering inside the callback keeps the mapping code untouched.

The tests should force tiny pages. Setting the fake Graph's page size to 1 makes every meeting and file sit on its own page. The subject-filter test then proves that a meeting past the first page is still found. The OneDrive test proves that both class-1 parts come back across pages. For SharePoint, I add a non-matching class-2 file to the site folder ahead of class-1.mp4, so that with one item per page the class-1 recording is only reachable by following the next-page link. The test names should say "every page" so the intent is clear.